Under Mono, calling the mail-sender service from a window's thread hangs for a long time and then times out, as happens when the calendar imports a task. Service calls made from a form's thread should complete promptly, so that importing, re-importing and removing tasks work from the UI.

Each method of this service client (activate, error, import, remove) hands the request straight to base.Channel. Under Mono, the HTTP channel appears to complete a call by posting back to the caller's SynchronizationContext. On a form's thread that context is the UI one, and that thread is blocked inside the synchronous call, so the completion never runs and the call only ends when it times out. I will wrap every call in a small static helper, Call<T>. It saves SynchronizationContext.Current, sets it to null, runs the call, and restores the saved context in a finally block, so the context comes back even when the call throws.

The other option is to push each call onto a worker thread. That is more machinery for the same effect. import needs extra care because it has a ref id, and a lambda cannot capture a ref parameter. I copy id into a local, pass that local by ref, and write it back afterwards. The test should call ImportTask after showing a Form, so a window's context is present. It should then import the same row a second time and check that the IMPORT_ID stays the same and the message is updated, which exercises the ref round trip.